The graph report has fallen out of step with the updated unit and dataset models it depends on. Three places need to work against the new shapes. The first is the line-colour lookup from unit preferences. The second is how a math channel finds an existing axis with compatible units. The third is the check that enables realtime alarming from the graph. I want all three to behave as before: a view's colour comes from the preference whose units include its symbol, ignoring case. Math channels share compatible axes. The alarming command is available when a plotted dataset's logger is among the realtime datasets.

Today the colour lookup compares `view.Unit.Label` against a single `n.Unit.Label` on each `UnitItem`. In the updated model a preference item probably groups several units under `Subitems`, not one `Unit`. The autoscale code elsewhere already works through `Subitems`, `PrefIndex` and `Name`. So the match has to be "any `Unit` among the item's subitems whose label equals the view's label, ignoring case". I filter with `OfType<Unit>()` in case subitems hold other kinds of entries. When nothing matches, `ui1` stays null and the existing black-line path still applies.

The math-channel axis search currently passes the channel's `Unit` plus `(mathChannel.Unit as IUnitConvert).GetSelected()` to `MatchesUnits`. `ChangeVerticalScale` now calls `MatchesUnits(a, a.BaseUnit, newUnit)`, so the helper expects a base unit and then the selected unit. For a math channel, those are `ViewBaseUnit` and `Unit`. Passing them directly also drops the cast, which could yield null if the unit stopped implementing `IUnitConvert`.

For the realtime alarming check, the realtime dataset entries and `DatasetViewState` no longer carry `SerialNumber` themselves. The serial now comes from `Dataset.Device.SerialNumber` on both sides. The list is still copied once with `ToList()`. I still need to check whether a `Dataset` or its `Device` can be null here, because that would now throw instead of quietly not matching.

Tests should cover three cases. First, a view whose symbol matches a non-first subitem in different case gets that preference's colour. Second, a math channel joins an axis with compatible units. Third, the command is enabled only when a provider's device serial is among the realtime datasets.